Three dialog problems need fixing. Asking for a conversation's first line through GetConversation, for example to preview it, replaces whatever conversation is on screen, so the next advance or end acts on the wrong one. When the conversation resource file cannot be found, the previously loaded conversation keeps playing. Quick dialog text appears raw, without the conversion and translation other dialog text gets. Shown conversations should stay put, a missing file should leave nothing to play, and quick dialogs should be translated.

GetConversation calls InitializeFromResourceFile, which writes the shared conversation field, and then reads the first dialog from that field. Anything using conversation afterwards, such as advancing or ending the dialog currently shown, therefore works on the conversation that was only asked about. On top of that, when Resources loading fails, InitializeFromResourceFile logs an error, clears lastLoadedScriptResourceFilename and returns without touching conversation. The stale conversation then survives, and GetConversation can return a line from an unrelated script.

My plan is to save the current conversation before loading and restore it afterwards, keeping the loaded one in a local only to read its first dialog. I prefer this to splitting the loader into a side-effect-free variant, because it keeps one loading path and the loader also caches by filename. I also want the missing-file branch to set conversation to null. That way GetConversation returns string.Empty instead of a stale line, and a real start on a missing script has nothing to play. Anything that plays a conversation still needs a check that it handles null without throwing. An empty dialogs array should still give string.Empty.

The quick dialog path sets text both through dialogTextTyper.TypeOut and directly on dialogText. Both should pass through ConvertAndTranslateDialog, as other dialog text probably does. Tests should show that a conversation keeps advancing correctly after a GetConversation call for a different ID. They should show that a missing resource yields an empty string and a null conversation. They should also show that quick dialog text comes out translated in both the typed and the instant branch.